The horizontal scroll demo page generates a code snippet that fails when pasted into Razor. Non-default easing and view values appear as bare member names such as Easing="EaseIn". They should be written as fully qualified enum values so the sample compiles and can be copied directly.

The snippet builder interpolates `_easing` and `_view` directly into the attribute text. That gives only the enum member name, for example `View="Compact"`. For an enum-typed component parameter, Razor treats the attribute value as a C# expression, so a bare member name probably doesn't resolve. The user gets an error after copying the sample. The fix is to put the type name in front of the value, giving `ScrollEasing.{_easing}` and `HorizontalScrollView.{_view}`. I'm not switching to quoting or to lower-case strings, because those would not bind to an enum parameter.

The default checks stay as they are. Linear and Default are still omitted, and the speed, id, class and hide fragments don't change. The comment above gives a Linear/Default example, so it stays accurate. A test should check that a non-default easing and view produce the qualified forms, and that the defaults still produce no attribute.